The helper that the correlation analysis calls to record each Spearman and Pearson matrix cell for export is named StoreRowValue. That name is misleading, because what it stores is a result cell and not a row. It should carry a name that says what it does, and the calls should keep recording the same values.

In CorrelationAnalysis, both the Spearman and the Pearson blocks loop over obsIndex and varIndex. For each pair, MatrixPrinter.ComputeBlockPosition produces cellRow and cellCol, and ExportHelpers.StoreRowValue records the matrix value. The Spearman call passes 2 as the second argument and the Pearson call passes 1, and both pass printCounts and printIndex. The name implies a whole row is stored, but each call records one result cell. This looks like the same cleanup that is renaming ParserHelpers' ParseTimes and GetXLimits to ParseStepScale. I will rename the helper to StoreResultValue and leave its arguments and their order unchanged, so both call sites change only in name.

I do not want a temporary alias. Keeping both names would let the misleading one linger. The definition in ExportHelpers needs the rename too, and the other callers of StoreRowValue still need a search. A test should pin down that the stored export values for both matrices match what was stored before the rename.